The ribbon view model's two path properties still call the old "combined" layer-path queries on NDDataSourceSourceConnectionModel, which have been renamed. Those call sites need to use the consolidated, qualified-name equivalents so the properties keep returning the associated network dataset and Network Analyst layer paths.

Two getters in the ribbon view model call NDDataSourceSourceConnectionModel.QueryCombinedAssociatedNetworkDatasetLayerPaths and QueryCombinedAssociatedNetworkAnalystLayerPaths. Both pass (true, 80, true, true), and a comment says the combined layer paths are limited to 80, the size argument passed to the query. The model side is being reworked around qualified names. The query methods now go by QueryConsolidatedAssociatedNetworkDatasetLayersQualifiedNamePaths and QueryConsolidatedAssociatedNetworkAnalystLayersQualifiedNamePaths. Related code moves off ParamUrl to NetworkDataSourcePath and renames the travel-mode source type from Schema to NetworkDataset. The old names are probably gone, so these getters stop compiling until they are updated.

I am only swapping method names and keeping the same four arguments, including the 80 limit. The existing comment still fits. I have not confirmed that the parameter order and meaning are unchanged in the new methods, so I still need to check their signatures. A test should confirm that both properties return the same trimmed, qualified layer paths as before.